The dimension-type enumeration has drifted into several names for the same kind of dimension: time, measures and ordinary dimensions are each spelled different ways in different parts of the codebase. Callers should share one name per kind so comparisons stay consistent and the duplicates can go.

In this business-rules file, two search paths check the dimension type. One of them first moves the dimension to the columns axis. Both skip the dummy-calculated-member workaround when the type is `DimensionTypes.Time`. Otherwise, if the provider reports WITH_MEMBERS_SUPPORT, they build a `ServerCalculatedMember` on the measures dimension so that Search also returns calculated members. The enum is being settled on `Date` for time dimensions, `Measures` for every measures variant, and `Standard` for ordinary dimensions. So `Time` has to be replaced with `Date` here. I could keep `Time` as an alias, but that would keep the duplication I am trying to remove.

Only the enum member name should change. Date dimensions must still skip the workaround, and every other dimension must still depend on the provider check. Other places need the same rename: the Lordanor FirstDate handling, the Dorrilia type map, and the controllers and views that compare against Measure, MeasuresDimension, MeasuresHierarchy, StandardDimension or Normal. The remaining files probably need a search for leftover old names too. A test should show that searching a date dimension adds no calculated member, and that searching a standard dimension adds one when the provider supports WITH_MEMBERS.